When the add-in starts with both the content and the recipient DLP checks turned on, their rule loads run at the same time. Under Mono's registry they can trip over each other while writing and reading the shared DLP keys. A load can then fail or leave its matcher half-built, so some DLP checks at send quietly don't apply. Both loads should come out complete and consistent every time, whatever order or timing the threads run in. Then the send-time DLP checks behave the same on every start.

Each enabled check gets its own worker thread, and the method returns at once. The content load fetches its regexes and text from the server and then builds a ClientToRegistryRegexController. That controller writes the content entries into the registry with CreateContentDlpEntryInRegister, and then a new ContentRegexMatcher is built, which reads them back. The recipient load does the same with CreateRecipientDlpEntryInRegister and RecipientRegexMatcher. Both paths touch the same keys, DLPActions and Software. Under Mono's registry, closing a key also closes every other handle open on that path. So when one thread closes its key, the other thread's handle can die in the middle of a write or a read.

The plainest fix is to make the two registry phases take turns with one static lock object. I want the lock to cover only the controller's write and the matcher's construction, because both of those open and close the shared keys. The server fetches stay outside the lock, so the network work still runs in parallel. I could instead make one thread wait for the other to finish, or merge the two loads into one. But that would change the start-up behaviour, where each thread starts and logs on its own, for no gain. Whether the matcher constructors keep reading the registry after they return still needs a look. If they do, the lock doesn't fully cover them.

A test should turn both checks on, have the add-in load its rules again, and then confirm that both matchers act on their registry actions. The new DLP tests do much of this. They use WARN, LOG and ENCRYPT actions and put the keys and server settings back afterwards.